On a first start there is no settings file, so the program has no default folders to read. Today only the settings form's reset writes those defaults. The first start should write the same defaults the reset does, so a fresh install starts with working folders.

Right now frmSettings' reset branch writes the defaults inline with a StreamWriter. It writes five "KEY-path" lines: TXTIN, RTFIN and DOCIN point at the documents folder beside the executable, and HTMOUT and EXPORT point at the html folder. It then calls Application.Restart. The new main form's load handler needs the same content when files\syvator.nqd is missing. Copying those five lines into a second place would let the two drift apart. Every value must keep its trailing "\", because the folder reader probably finds the end of each folder by the first "\," that getIni leaves after the key.

So I will move the writing into a shared sub in the module that takes the file path. The reset branch calls it, and so does frmmain_Load, after it creates the css, documents, files, html and temp folders. Creating the files folder first matters, because the writer cannot open a file in a missing directory. A test should check that a first start produces the file with exactly those five lines. It should also check that a reset still ignores the folders picked in the current session.